Quitting and restarting loses progress. After a game over, Continue should resume at the magistrate's letter with the game-over state kept. After a new game through the market and the carpenter, Continue should bring back the backpack items and the house. Players currently lose those.

The existing test only checks that the LastDay preference survives a quit and restart. Nothing pins down that the world variables or the inventory come back. It appears the saved game under the "savedgame1" key either is not written at the point the player quits, or does not hold variables such as World.GameOver. It probably also does not rebuild the backpack and house inventories on Continue. I want saving to capture the full variable state and the inventory, and Continue to restore both. The alternative would be replaying the day's events, which is fragile.

In the game-over test, the player now advances one dialogue line with "next" before quitting, so the save reflects the advanced state. The test should check that the stored JSON contains "World.GameOver":4 and that Continue shows the letter from the magistrate. A second test plays a new game through choosing 5 and several next steps, then quits and continues. It asserts the exact backpack line "Sword, Grease, Sealed letter, Dagger", the Smokehouse in InvHouse, the Diary page and the thief dialogue. Item order matters in that check, so restore must keep the saved order.